The screen snapshot builds the alert line inline, formatting title, message and button labels right there. Other places that need to describe the currently shown alert have no shared way to get the same text, so formats can drift apart. The alert's text should come from one place on the device object and read the same wherever it is shown. The small parsing in 操作 also splits the line twice and should be tidied.

The snapshot code prints the alert inline. It puts the title first, then the message with line endings turned into spaces, then Accept and Cancel in brackets, skipping any null. That formatting lives only here. Other code that reports or matches the shown alert, probably elsewhere on 端末, would have to copy it. I want one helper on 端末, 端末.アラートの文字( a ), and the snapshot line only adds the "アラート:" prefix and the newline. The alternative is a local lambda in this file, but that would not help other callers, so the device owning the format seems the better home. The helper has to keep the null handling: a null Message and a missing Accept or Cancel. I still need to check which other files should switch over to it. A test should pin the exact string for an alert with a multi-line message and only one button, so that the snapshot output does not change.

While I'm here, 操作 calls 行.Split( ' ', 2 ) twice to get the verb and the target. I'll split once into 語 and read index 0, plus index 1 or "" via ElementAtOrDefault. The behaviour is the same for a line with no space, where the target is an empty string.